The RDL report designer is cluttered with casts that add nothing: null is cast to a type before being passed, and objects are cast to StyleItem or ReportItem before their Style or Name is read. This makes the style and format code in the report properties dialog harder to read. Remove the noise without changing how anything behaves.

In the report properties dialog, btnEditStyleList_Click and btnPastStyle_Click build a StyleListEditor with (Style)null so it opens with no style to add. The format button reads the language through ((StyleItem)this.Report).Style.Language. I want to write plain null and Report.Style.Language instead. That only compiles if Report's declared type already exposes Style, and if StyleListEditor has no other two-argument constructor whose second parameter is a reference type. Either would make the call fail to compile or become ambiguous, so I still need to check both. The same cleanup runs through the designer: the Keys casts on shortcut keys, the CyraVexDocument(null) call, item.Item.Style in the alignment handlers, item.Style in the StyleElement properties, and the wizard's ReportItems and textbox casts.

Nothing should change at runtime. The format dialog still uses the report's own style language rather than the one chosen in this dialog, and both editors still open with no style. A test should check that these dialogs still open this way and that the number format dialog still gets the report style's language.